Adding money to a player now has to say which currency it is, because coins and diamonds are both player resources. The start-collect popup still credits its reward without naming a currency. Its normal and doubled rewards should go to coins, and diamonds should stay untouched.

In StartCollectPopup, Take calls PlayerData.PlayerResourcesData.AddMoney(coins) and then closes. The rewarded-video callback calls AddMoney(coins * 2), logs Analitics.AdsShowX2(coins * 2) and closes. Neither call names a currency. The resources API now tells coins and diamonds apart: elsewhere the call AddMoney(7, TypeMoney.Diamond, false) credits diamonds. So a single-argument call is ambiguous and probably no longer compiles against the new signature.

The fix is to pass TypeMoney.Coin explicitly in both places. I am not inferring a currency from the context. This popup is a kitty-bank-style coin reward. The doubled ad path must stay in coins as well, or the x2 could land in the wrong balance. The analytics call and Close stay as they are. I leave the third argument at its default, which probably means the usual behaviour, but what that flag does still needs a look. Other AddMoney callers across the project have to be updated the same way.

A test should pin down three things. Take raises coins by exactly coins. The ad reward raises coins by exactly coins * 2. Diamonds are unchanged in both cases.